The zoom toolbar code in the viewer still casts the one-to-one zoom flag to bool each time it reads it: when syncing the 1:1 toggle button and in both zoom click handlers. The flag should be read as the boolean it is, so the code is easier to read and the compiler checks its type. Zoom behaviour must not change.

Right now `OnUpdateObserver` sets `BtnZoomOneToOne.CheckState` from `(bool) m_ZoomSubject.OneToOne.Get()`. The two zoom handlers test `(bool)m_ZoomSubject.OneToOne.Get()` before clearing the toggle and calling `OneToOne.Set(false)`. I expect the `OneToOne` entry already hands back a bool from `Get()`, which would make these casts pure noise. I still need to confirm its declared type. If `Get()` returns `object`, dropping the cast fails to compile. Once that is checked, a plain read is enough, and the compiler catches any later mismatch instead of a cast failing at runtime.

I'm leaving the `(double)` casts on `RelativeFactor.Get()` alone. I haven't checked that entry's type, and this change is only about the 1:1 flag. Nothing else in the logic moves. The first zoom click in 1:1 mode still only leaves 1:1 and keeps the previous relative factor, and the toggle still follows changes made by other observers. A test should pin down both of those: toggling 1:1 from another observer updates `BtnZoomOneToOne`, and a zoom click while in 1:1 clears the flag without changing the scale.